The task-screen tests carry their own copies of the reflection, control-search, click and message-box-answering helpers that the job-screen tests already have, and the copies have started to drift apart. The task-screen tests should use the job-screen helpers, so a fix to how dialogs are answered or members are found happens once.

Today JobScreensTests keeps private static helpers: F, which walks the type chain for a field or property and also accepts a Type in place of an instance; Find, which searches the control tree for a T; and Click. It also keeps an instance Do that runs an action while a 100 ms timer answers each modal box with the next reply, or OK when none are left, and records its msgbox_text in the class's said list. TaskScreensTests has near-copies of all four. Its F does not accept a Type, and its Find builds its candidate sequence differently.

I will make F, Find and Click internal static, and move the body of Do into an internal static Answer that takes the said list as a parameter. Do then becomes a one-line wrapper, so the job tests read the same. I prefer this to a shared base class because each class has its own setup and Dispose, and plain statics are enough. TaskScreensTests can import them with using static, delete its copies, and have its Do call JobScreensTests.Answer with its own said list. Each class should still collect only its own dialog texts. The existing task tests, run unchanged, should show that behaviour holds, including OK as the default reply.